In SelectCar, some names don't say what they hold. The `_Control` field is the flag for "no car has a score or saved pref yet", i.e. a first start. The loop variable in `DisableAllCars` is called `i` but holds a car GameObject. This makes the selection logic hard to follow. The names should read clearly, with behaviour unchanged.

The loop over scoreList, starting at index 1, sets `_Control` to true when the score is 0 and PlayerPrefs has no key for that car's name. It ends the loop early by setting `i = scoreList.Length` once a car fails that test. After the loop, a true flag sends the code into the first-time setup branch. So the field really means "first start", and I'm renaming it `firstStart`. In `DisableAllCars`, the foreach variable `i` reads like an index but is an element of carList, so it becomes `car`.

This is a pure rename. Comparisons, the early-exit trick and the loop bounds all stay exactly as they are. Other files get matching cleanups in the same pass, such as `number` to `distance` in GameManager and `oldscore` to `index` in ModifyScript. Before renaming, I need to check whether anything else in this class refers to `_Control`. No test is needed beyond confirming that car selection and the first-run setup behave the same.